The channel/wide-flange group section reports four dominant sections, but only the wide flange and the channel actually return a geometry. Also, when the channel's geometry is rebuilt with its adjusted flange, the new shape overwrites the wide flange part. Dominant sections should reflect the two real parts, and the rebuilt channel shape should land on the channel.

Right now GetDominantSectionIndex returns four indices, 0 through 3, but GetDominantSection only handles the Wideflange and Channel cases of ChannelWideFlangeProp. Every other index falls through to default. The existing comment even admits the mismatch. Callers iterating the reported indices probably get null geometry for two of them. I could add cases for the extra indices, but there is no third or fourth part to return. So I will report only the two indices, 0 and 1, and reword the comment.

The second problem is in the part-building code. The generated section gsec_ comes from CreateChannel using Channel's thickness, roll radius and the adjusted tf_, so it is clearly the channel's shape. Yet it is passed to WideFlange.UpdateGeometricSection and stored in parts[Wideflange]. I will route it to Channel.UpdateGeometricSection and parts[Channel] instead. I am leaving the BaseLine assignment on the wide flange part as it is. A test should check that the indices match the non-default sections from GetDominantSection. It should also check that after building, the channel part holds the regenerated channel geometry and the wide flange geometry is untouched.